When objects are selected in one of the controller's drawings, nothing routes that selection back to the controller, so the property grid does not show them. Selecting objects in a drawing should display them in the property grid, with the model they belong to as context.

The controller already has SetCurrentObjects(objects, model), which puts objects in the property grid. The graphics side probably reports selections through the ISelectionHandler interface, whose SelectObjects method receives the grid objects and the FacilityModel. What is missing is an implementation of that interface that forwards to the controller. I'll add a small private sealed nested class that holds a reference to the owning ProjectController and calls SetCurrentObjects. I prefer that to having the controller implement ISelectionHandler itself, because it keeps SelectObjects out of the controller's public surface. It also matches the style of the other nested helper, ExclusionFilter.

This class does nothing until it is used. I still need to check where the graphics receive their selection handler, and pass an instance created with this controller there. The call passes both arguments through unchanged, so how an empty or null selection is treated stays with SetCurrentObjects; I should look at what that method does with them. A test should select objects in a drawing and check that the property grid shows exactly those objects, with that drawing's model as the current context.